Several partner-panel tests check that something did not happen, such as a rename that should not go through, a level-up that should stop once its button is released, a possess that should not apply, or a mosaic that should be refused. Today they wait a fixed number of frames before asserting. That proves nothing if the server's reply arrives after those frames, and it makes the tests slow and timing-dependent. Each of these negative assertions should run only after any reply to the earlier request must already have been handled, so the tests are deterministic and really show that the state stayed unchanged.

The partner tests here use `s.Frames(30)` or `s.Frames(60)` before asserting that nothing changed: the rename panel is still open and the name still reads "灵狐", the partner level is unchanged after releasing the Use button, `Partner.IsPossessed` stays false, and the magic array still holds one element. A frame count is only a guess at latency. If the reply lands on frame 31, the assertion passes on stale state and the test is green for the wrong reason. A positive wait has a condition it can spin on, but a "nothing happens" check has no state change to wait for.

The way out is to use ordering instead of time. Replies come back in the order their requests went out, so if I send a second, harmless request that has a visible effect and wait for that effect, every earlier reply has been processed by then. For this panel, raising aptitude is a good marker: `CServicesPartner.SendPartnerUpZIZHI(PartnerId)` has an effect I can read from `Partner.QualificLevel` and wait on until it is one higher. I'll put it in a small private helper, `Later(GameSession s)`, and call it wherever a fixed frame wait guarded a negative assertion. The dragon test can't use it because it has no partner in play, and a rename reply serves the same purpose there. The level-hold test needs the marker twice. The first sends it after the release, so the final in-flight use reply is absorbed before I read the level. The second sends it after the 60 frames in which a held button would keep repeating, so that any repeat request would already be answered when I check the level again.

One edge case is that the marker's own side effect must not disturb what I assert. Aptitude is separate from name, level, possession and mosaic, so it should be independent of each. I should still check that the test account can afford each aptitude raise, because the level test calls it twice and the helper assumes every call succeeds. If one didn't, `RunUntil` would hang or time out, which at least fails loudly rather than passing silently.

The tests should show that each negative state holds after the marker reply, not after some amount of time has passed.